The schema-verification code reads poorly in a few places. Many null-check conditionals cast literal defaults such as false and 0 to their own types, which adds clutter and suggests a conversion that never happens. Several locals carry meaningless names like flag, command1, row1 and cmd1, so a reader has to trace each use to learn what it holds. I want these spots tidied so the intent is clear at a glance: what a boolean is checking, what each command drops, and what each row holds. Behaviour, SQL text and log output must stay exactly the same.

The file reads column metadata from DataViews (dvMaster, dvDatabase, masterDataView, databaseDataView, tables, dv) and falls back to a default whenever a cell is DBNull. Each fallback is written as a ternary whose else-branch casts a literal to its own type, such as (bool)false or (int)0. The cast does nothing. The other branch already returns bool from Convert.ToBoolean or int from Convert.ToInt32, and the declared local type matches. The clutter hides the point of the line, which is only "convert it if present, otherwise use the default."

The naming problems are in the full-text and foreign-key cleanup paths. In the full-text loop, a bool called flag is set from a count query over each table in ListTables, and if it is true a DROP FULLTEXT INDEX command runs. The bool really means "this table has a full-text index," so I'll rename it hasFullTextIndex. The inner command, command1, becomes dropCommand so it no longer reads like a variant of the outer command. In the index-rebuild section, the loop over tblForeignTables.Rows uses row1 and cmd1 right next to an outer row variable. That is easy to confuse, so they become foreignKeyRow and dropForeignKeyCommand.

I'm keeping this to renames and cast removal and not pulling the repeated null-to-default pattern into a helper. A helper is tempting, given how often the shape repeats across IsLong, IsPrimaryKey, IsUnique, IsIdentity, AllowDBNull and ColumnOrdinal. But it would add a new member and change many call sites for what is only a readability pass. Keeping each expression in place means every line still matches its neighbour exactly, apart from the dropped cast.

On edge cases, dropping the cast must not change typing. With (bool)false removed, the ternary's type is still decided by the bool from Convert.ToBoolean and the literal false, so the result is still a non-nullable bool. The int case behaves the same way, with literal 0 matching Convert.ToInt32. The renamed locals are scoped to their blocks. hasFullTextIndex is still declared once outside the foreach and reset to false each iteration, so nothing else can pick up the new names. I also need the new names not to clash with anything in the enclosing scope. In the foreign-key loop, foreignKeyRow must stay distinct from the outer row index, and dropForeignKeyCommand and dropCommand must not shadow the outer command variables. The SQL strings, including the bracket escaping on s via Replace("]", "]]") and the ALTER TABLE ... DROP format, stay character for character the same. So does the "In Loop Table" log message.

No other file needs touching. Every renamed identifier is a local, and the casts are inside expressions. The project should build without new warnings, and I'll check that no other code in the file reused the old local names after these blocks.

Tests should confirm behaviour is unchanged. A null IsPrimaryKey, IsLong, IsIdentity, AllowDBNull or IsUnique cell should still give false, and a null ColumnOrdinal should still give 0. Non-null values should still convert as before. In the cleanup path, a table that reports one or more full-text columns should still get exactly one DROP FULLTEXT INDEX statement with the escaped name. A table reporting zero should get none. Each foreign-key row should still produce one ALTER TABLE drop with the same table and key names, logged as before.